The menu-building code for the holster editor has accumulated noise. Almost every loop that creates BoneMenu buttons first copies its loop variable into a separate local called `captured` and then uses that copy inside the button callback. It does the same for anchors, presets, quick names, loadouts, the holster list and the saved-layout list. There are also a couple of casts the compiler does not need. This makes the file longer and harder to read. It also suggests a workaround is required when it is not. The goal is simpler code that behaves exactly as before.

Each loop that builds buttons today declares a per-iteration copy of its loop variable and passes that copy into the lambda. This applies to the `BodyAnchor` loop on the "Attach To" page, the preset loop, the quick-name loop, the loadout loop, the `_choose` rebuild over `HolsterRegistry.Slots`, and the `_load` rebuild over `LayoutManager.ListLayouts()`. The pattern comes from the old C# rule where a `foreach` variable was shared across iterations, so every closure ended up seeing the last value. Since C# 5, each iteration of a `foreach` gets a fresh variable. Capturing the loop variable directly therefore binds each button to its own anchor, preset, name, loadout, slot or layout. The copies add nothing.

I plan to delete each `captured` local and refer to the loop variable directly in the callbacks and in the surrounding label and tooltip expressions. In the holster-list rebuild I am also renaming the loop variable from `other` to `slot`. That name reads better now that it is used directly, and it does not clash with anything in that method. I am deliberately limiting this to `foreach` loops. A plain `for` loop over an index still shares one variable across iterations, so a copy there would still be needed. None of the loops I am touching are `for` loops. The method that places a holster at the player's hand also uses a variable named `captured`, but that one is not a loop copy. I am leaving it alone.

Two other small cleanups fit with this. First, the anchor loop casts `Enum.GetValues(typeof(BodyAnchor))` to `BodyAnchor[]`. `foreach` with an explicit element type already converts each item from the returned `Array`, so that cast can go and the loop still iterates the same values in the same order. Second, in the hand-placement code the conditional casts `null` to `Quaternion?`. Because the result is assigned to a declared `Quaternion?` local, a target-typed conditional can infer the type. However, that relies on C# 9 or later. I still need to check the project's configured language version before dropping that cast, and if the project targets an older version, that one cast has to stay.

I considered turning the repeated "create a function that does X to the selected slot" pattern into a helper. That would be a larger refactor with its own risks. The goal here is only to remove dead indirection, not to restructure the menu. So the change stays mechanical and local to each loop.

The edge cases are about closure semantics. The `_choose` and `_load` lists are rebuilt with `RemoveAll()` and new lambdas each time. Each new lambda must still capture the value from its own iteration, and per-iteration `foreach` variables ensure that. In the layout list, `layout` is now used both for the button label and for the `LayoutManager.Load` call, and its comparison against `LayoutManager.Current.Name` stays case-insensitive. In the loadout loop, the nested `Confirm` callback that calls `ApplyLoadout` must still receive the right loadout, and the direct capture keeps that correct.

There is not much to test, since behaviour should not change. A check worth pinning down is that pressing the button for any given anchor, preset, quick name, loadout, slot or layout acts on that specific item and not on the last one in the list. This matters most for the lists that get rebuilt. It is also worth confirming that the file still compiles with the cast removed from the hand-placement conditional.